The order service API has changed, and the order model code no longer builds against it. Several calls now have the wrong shape. Item removal and guest removal take an extra argument. Adding a guest needs extra context. Some named arguments for copying a selected item and for reporting a deleted entry have new names. Price lookup now expects the order entry rather than the order item.

The model needs to compile again and keep its current behaviour. Cancelled or rolled-back additions must still remove the item and return nothing. A new guest must still join the order before it is saved.

Right now the model calls `Services.Orders.RemoveItem(Builder, item)` with two arguments in several rollback paths. These are the `CancelAll` result of the product-added actions, a compound whose callback returns false, a copied item rejected by `actionBeforeAdd`, and a split product whose `additionalAction` fails. The service now wants a third boolean. I don't know exactly what it toggles, so that needs a look. All of these sites undo an item that was only just added, so I pass `false` at each of them. Guest transfer between orders calls `sourceOrder.RemoveGuest(guest)`, which also gains a boolean, and I pass `false` there too. That is probably the non-default path for an internal move rather than a user deletion.

When a new guest is created, `AddGuest` now takes a map from `IProduct` to a section plus its neighbour sections. It is probably a lookup cache shared across one operation. A freshly created guest has no products, so an empty `Dictionary` is enough. It needs a `System.Collections.Generic` import.

`GetCopyOfSelectedOrderItem` now has parameters named `resetCookingParameters` and `resetComment` where the model used `copySselectedModifiers` and `copySelectedComment`. I keep the values the model passes today: `true` for the first, and `oldItem.Comment?.InMultipleSelection == false` for the second. The new names sound like they mean something different from "copy selected", so I still need to check the service's semantics. A renamed parameter should not quietly flip behaviour.

Other sites need changes as well. `NewEntryDeleted` wants `orderBuilder` and `orderEntry` as argument names. The price numpad passes `BaseOrderEntry` to `GetPriceWithCategory`. The guest-transfer `Concat` needs an explicit `ICookingOrderItemBuilder` type argument so product and compound items unify. Some files need the `Brarovo.CashServer.Services` import.

Tests should pin down a few things. A cancelled compound, copy or split returns null and leaves no item in the builder. `CancelAll` disposes the result. A new guest is attached before `Save`. Copy-selected-only still keeps just the selected modifiers and drops an unselected mix.